When a round begins, the golfer acts as if a shot has just finished. It picks a club from the distance and shot count, waits briefly, and drops straight into aiming. The hole is never set up, the par is never read, and the tee sequence is skipped. The opening of every hole should instead go through proper hole setup: learn the hole's par and start from the tee. Separately, each shot now gets a fresh wind strength, but the wind direction never changes. It should be redrawn every shot too.

Right now `Start` is a coroutine that mostly copies the end of `ball_stop_func`. It calls `club_orignal_set`, runs the same distance-over-180 chip check, and handles the first arrival in putting range with `pre_put_state`. It sets `kaala_time_temp`, `fin` and `fin_fout`, waits 0.8 seconds, resets a set of animator bools, and goes straight to `game_state.input_state`. Then it clears `panga`. None of this belongs at the start of a hole. There is no shot to recover from, `shots` and `distance` probably have no meaningful values yet, and nothing calls `game_helper` or sets `par_num`.

The fix is to make `Start` a plain initializer. It calls `game_helper()`, reads the par from the current hole object's name, sets `state = game_state.tee_put`, and hands off through `call_state_function()`. That way the existing state machine drives the tee sequence, and `Start` does not build its own timed path. I considered keeping the coroutine and adding setup in front of it, but that would keep a second, slightly different copy of the club-selection logic. It would also still skip the tee. `ball_stop_func` already owns the after-shot club choice, so `Start` doesn't need it.

The par comes from the hole naming convention, parP_N. I take the one character at index 3 of `hole_trans[hole].name` and parse it. This only works while every hole name follows that pattern and has a single-digit par, so I'll note the assumption in a comment. A name that breaks the pattern will probably throw or give the wrong par.

For wind, the input-enabled branch already draws `wind` with `Random.Range(0f,6.1f)`. I'll draw the direction right next to it. The integer overload `Random.Range(0,2)` excludes its upper bound, so `wind_dir_var` is 0 or 1, and `wind_dir` becomes true when it is 1. Placing it there means strength and direction change together every shot.

Other things to update: the comments in the club-set code and in `ball_stop_func` that say `Start` relies on the order of the club children or mirrors `Start`. They would be wrong afterwards. The test scene setup probably needs Renderers on the club sets and clubs, the flags, `gaind`, `vin` and `mail`. `game_helper` or the tee state probably touches them, so this needs a check. The menu test that plays past setup now has to fire the `ball_ins` animation step before it can continue. Tests should pin down three things: the starting state is `tee_put` and not input, `par_num` matches the digit in the hole name, and across shots the wind direction takes both values.